Each wall keeps the base tiling of its last assigned materials as object state, though that value is only needed while the new materials are being prepared. This leftover state can go stale when materials change and invites misuse. The wall should derive tiling fresh on each assignment and keep no such state.

Right now the material setup copies the two wall materials, reads their Tiling vectors into the fields _baseTiling1 and _baseTiling2, and, when the wall is not IsActive, writes back a tiling whose y is divided by INACTIVE_SCALE_Y. The x component and the active case are left untouched. Because the values live in fields, they persist after the method returns. If anything later reads them, it gets whatever the last assignment left, which may not match the materials the wall now uses. I want them as locals, baseTiling1 and baseTiling2, scoped to this computation.

The scaling math stays exactly as it is. I need to search the project for other reads or writes of the two fields and remove the declarations. Any caller that relied on them probably has to recompute from the material instead. A test should check that an inactive wall gets y divided by INACTIVE_SCALE_Y with x unchanged, and that an active wall keeps its base tiling. It should also cover repeated assignments, where each result must depend only on the current material.